When saving the grid contents to a file fails partway (for example, the disk is full or the path is unwritable), the operator gets no message at all and may be left with a truncated file. The failure should be reported so the operator knows the save did not complete.

The save routine opens `strPath` with `FileMode.Create`, which truncates any existing file. It then writes out the rows of `dataGridViewX1`. The whole body is wrapped in a try whose `catch (Exception e)` is empty. Any I/O or formatting error partway through is therefore swallowed. The old file contents are already gone, a partial file may remain, and nothing tells the user. The comment above the stream already warns about this.

The smallest fix that matches the rest of this WinForms form is to show `e.Message` in a `MessageBox` inside that catch. I'm not changing to write-to-temp-then-rename here. That would stop the partial file, but it is a bigger change to the save flow. Reporting the failure is the immediate gap. I'll reword the comment so it no longer says the catch is empty. The stream is probably not disposed on the failure path, and that still needs a look. A test should force a write failure and confirm that a message appears instead of silence.